The first-help trigger in help_first is hard to read because it writes its booleans as the double negation `!false` instead of plain `true`. The trigger should keep working exactly as it does now, but its intent should be obvious at a glance to anyone maintaining it.

In OnTriggerStay-style handling, when the colliding object's tag matches `tags`, the code checks whether `is_opened` differs from `!false`. On the first such stay it sets `is_opened`, shows `tut_ui`, stores `first_help` as 1 in PlayerPrefs and saves. It then stops aiming and running if either is active, and sets `ui_base.player.iseecutsce` to block input. Most of those booleans are spelled `!false`, which evaluates to true but makes a reader stop and work it out. I'll replace each with `true`. That is a pure readability change: the condition, the order of side effects and the one-shot guard all stay the same.

I considered simplifying `is_opened!=true` to `!is_opened`. I'm leaving the comparison as it is so the edit stays a literal-for-literal substitution. A test should confirm that the first matching stay still opens the tutorial, writes `first_help`, and sets `iseecutsce`, and that later stays do nothing. A similar cleanup in the menu drops a redundant int cast on `Screen.sleepTimeout`.